Singleton managers are reached through the generic SingleMono<T>.Instance wrapper at every call site. This makes the UI and gameplay code verbose and ties every caller to the wrapper. Callers should instead read each manager's own Instance, for example GameManager.Instance, with behaviour unchanged.

ChapterItem.OnEnable reads chapterStrs and saveData.levelState through SingleMono<GameManager>.Instance. From those it computes currentCount, lastCount and passCount. The unlock rule is that the chapter opens once passCount reaches the previous chapter's LevelRange, and chapter 1 has a threshold of 0. I want only the access path to change, not the arithmetic. The clamped "passed/current" text and the >= comparison against lastCount stay exactly as they are.

The other way would be to leave SingleMono in place here and change only the managers. That leaves two access styles side by side, so I am switching every caller together. That covers LevelSelectView, GameRankView, NextRankProcess and GameView, and those cover GameStateManager, IndexManager and GameConfig as well. The managers themselves probably need a static Instance with the same lifetime semantics as before. I still need to check that Instance is set before any OnEnable runs, because an early enable could now hit null. A test should confirm that chapter unlocking and progress text are identical before and after for a few passCount values around each threshold.